The e-Müstahsil (producer voucher) upload document does not carry the payable amount written out in words, which the voucher is expected to show. The note on the document sent to the e-archive service should read like "Yazıyla: Yalnız DokuzBinAltıYüzSeksen TL". Here the amount is the gross less the withholding, exchange and social security deductions, not the gross.

Only a test changes, so the behaviour it pins must already exist in the document-building code or be added elsewhere; I still need to check how MmDokumaniOlustur fills the note on the InputDocument. The test opens EMmForm under the e-Müstahsil entry and waits until a voucher is listed. It then loads the seeded voucher by its PId through MmBusiness.MmGetirByPId and swaps its Xslt for an empty stylesheet, so rendering doesn't interfere. Finally it builds the document through MmServiceBootstrapper with a DokumanRequest and reads GonderilecekDokuman. The expectation ties the words to the net figure: 10000 less 200, 20 and 100 is 9680.

The test casts GonderilecekDokuman to InputDocument, so the builder probably returns an object-typed payload. I'm running the build through p.Calistir so it happens on the form's thread with the same setup the form uses, instead of calling the service cold. The exact string, including the "Yalnız" prefix, the concatenated Turkish words and the "TL" suffix, is what the test should lock down. That way a regression to the gross amount or a format change fails it.